When a received message is for an unknown cell and setting that cell up as a client fails, the returned response carries the stale unknown-cell status rather than the real failure. Separately, paging forward ignores the direction keyword unless it is lowercase. Both should behave correctly.

Right now, when IsCellUnknown(cell) is true, the code calls InitClientCell. If that also fails, it disposes and assembles a ReceivedResponse from whatever `response` already holds. That is probably still the unknown-cell status set during the first check. The caller never learns why initialization failed. I plan to call ResetResponse() before the init attempt so the unknown-cell state is cleared, and then copy statusError into response.error on failure so the init's own error is what gets reported. I still need to check that ResetResponse does not wipe anything needed later on the success path, and that statusError is actually set by InitClientCell.

In the paging code, `occurred.Equals(OCCUR_FORWARD_KEYWORD)` is case-sensitive. Input like "Forward" would therefore skip forcing countValue to MAX_RECENTS. Lowercasing `occurred` first fixes that, assuming the constant is lowercase; I should confirm it is. I should also check that `occurred` can't be null at this point.

Tests should pin down two things. First, a failed init after an unknown cell returns the init error, not the unknown-cell one. Second, a mixed-case forward keyword with a positive id yields a count of MAX_RECENTS.